Changes made on the scale settings screen are sent to the server under the wrong entity type. The checkboxes for per-line logging, the overflow alarm, clearing the offset value before start and the load-cell flag (including the Mill variants), plus the generic property editor, all tag the held scale as `Scaletype` instead of `SCALE`. The server then may not treat the update as a scale change. The scale's name-editing path has the same problem. These edits should be sent as scale updates, so that they are saved and the server's copy replaces the held scale.

Every handler on this screen follows the same pattern. It sets a field on `entityHolder.M_Scale`: `LogLinePer`, `AlarmAfterflow` or `ClOffValBfSt` to 1 or 0, or `ScaleWithLoadCell` to true or false. It then calls `coh.sendChangedEntity` with `EntityType.Scaletype`, the scale object and `Status.Updated`. If `result.Succeed` is true, it casts `result.EntityObject` to `Scale` and stores it back as the held scale. The reflective property setter near the bottom does the same after `SetValue`. If sending fails, it shows the translated error and restores the held scale and the edit box.

The problem is the type tag. The object being sent is a `Scale`. Elsewhere the code identifies scales as `EntityType.SCALE`; the print dialog's list of printable entity types checks for it, for example. `Scaletype` is a different enum member, and it is unclear what the receiving side does with it. Probably it routes the update somewhere other than the scale handler. That would mean the change is rejected, or it succeeds in a way whose returned object is not really the updated scale. Either way the user's edit does not land where it should. The in-memory scale is already modified before sending, so the screen can look right while the server disagrees.

The fix is to pass `EntityType.SCALE` in each of these calls and to leave the surrounding logic alone. The duplication suggests pulling the send-and-replace step into one helper. That would reduce the chance of this happening again, but it would also touch the success and failure handling in every branch, and this fix does not need that. I also won't make `Scaletype` an alias for `SCALE` in the enum. Other code may depend on it meaning something else, and quietly changing its meaning could break callers I haven't checked.

The name-editing handler in the companion screen has the same issue. It starts with `objectToChange = entityHolder.M_Scale` and `entityType = EntityType.Scaletype`, then switches to an entry of `M_ScaleList` for the Mill name. That default has to become `SCALE` as well, or renaming a scale stays broken. This fits a wider cleanup of mismatched entity types. User grid-layout saves currently go out as `OVERVIEW_USER`, `EmergencyStopObj`, `ET_ENTITY` or `NONE` and should all be `USER_DATA`. Several print-dialog and printer type checks are being aligned to the matching members too. The rest of the project still needs a search for remaining uses of `Scaletype`.

On edge cases: the failure branches depend on `Succeed` being false, and nothing about them changes. Once the server actually processes scale updates, though, failures may show up that the wrong type used to hide. The `(Scale)result.EntityObject` cast depends on the server returning a scale for a scale update, and sending the right type should make that hold. The reflective setter's exception handling for a missing property or a type mismatch stays as it is.

A test should toggle each checkbox both ways, including the Mill variants, and check that `sendChangedEntity` receives `EntityType.SCALE`, the held scale and `Status.Updated`. It should check that on success `M_Scale` is replaced by the returned object. It should check that a failed result from the property setter restores the previous value. The same check should cover the scale and Mill name edits.